The record-category and structure-problem codes used when checking a record's title blocks have names that do not say what they mean. A record whose blocks are flagged as products is classed as "Multimedia". A record with no usable category is "None". The problem codes are opaque "IsStructureProbleme…" names, one with a misspelling, and some name the wrong thing, such as a "Produit" code raised for a missing journal title. I want these values, and the related title-form category constants, to carry names that describe the case they cover. Classification and validation results must stay exactly as they are.

Today the service sets a record's category like this. If the record is neither a redaction nor a fiche, it gets CategorieEnregistrement.None. Otherwise the first match wins: any block with IsRevue gives Revue, any block with IsProduit gives Multimedia, any block at all gives Oeuvre, and no blocks gives None again. A second path reads the temporary flags and returns Oeuvre, Revue or Multimedia, and throws if none is set. The structure check then collects OeuvreProduitData.Probleme values. It returns early with IsStructureProblemeMultiple when the main-block count is not exactly one. It adds IsStructureProblemeIdVerfication when any block's IdNiveauCompletudeTitre is not 255. It then runs a series of per-category checks.

The logic itself is not the problem. The names are. Multimedia is what an IsProduit flag produces, so readers have to translate in their heads. None reads as "no value" rather than "category could not be determined". The problem codes all share a prefix that says nothing. IdVerfication is misspelled and is really about an incomplete title. IsStructureProblemeProduitNoSerieRevue is raised in the Revue branch, not for products. Anyone mapping these codes to messages or reports has to reverse-engineer each one from the condition that raises it.

I am choosing a plain rename over adding aliases next to the old members. Aliases would leave two names per meaning, and the switch over the category would likely reject two labels with the same value anyway. A clean rename also lets the compiler find every consumer. Each new name should describe its trigger. The count check becomes "more than one current title". The completeness check becomes "incomplete title". The empty ensemble, content and main-title checks each name which title is empty. The group check names an invalid title group. The Revue check names the missing journal title. The Oeuvre sub-cases should spell out whether titles are missing, present, or present without a main title.

The same clean-up applies to the title-form categories used in the sort-string and export services. Those currently switch on a mix of spellings such as ExpositionTEMOINS, TraitéDArt, Normé and NonNormé, sometimes through a TitreForme.Categorie alias. They should all refer to one Constants.TitreForme.Categorie type with Exposition, Traite and Melanges. The Journal-based Oeuvre filter should use the Constants.Oeuvre.Categorie constant for that category. One of those services also carries unused usings that can go. Further consumers across the project will need the same edits.

The risky part is the underlying values. These enums are probably cast from and to database ids (IdCategorie is cast directly to the title-form category). The renamed members must therefore keep their numeric values, and I still need to confirm that in the enum definitions. Inconnu and Produit must stay in the no-op branch of the category switch, otherwise the default guard would start rejecting them. The early return on a wrong block count has to stay, so the later checks never index an empty list. The non-255 completeness check keeps adding its problem without stopping the others.

For tests, I want the category mapping pinned for each path: non-redaction non-fiche, Revue beating Produit, Produit beating Oeuvre, and empty blocks. I also want each structure problem pinned to its triggering scenario, including the early return and the Revue missing-title case. A check that each renamed member's numeric value matches its predecessor would guard the persisted data.